The form field model `wap5_form_Model` is declared in two separate files in the same namespace, so the two declarations clash. It should become one type that keeps every field exactly once, still serializable, so the project builds and callers see one consistent model.

Right now this file declares `wap5_form_Model` as a standalone `[Serializable]` class. It has its own empty constructor and the fields documentID, formid, siteid, fieldname, the other field* properties, isnotnull and rank. The other declaration of the same class already has `[Serializable]` and the empty constructor. I'm making both declarations `partial` so they combine into one type. That lets each file keep its own half, and I don't have to delete or rename either file.

When the parts are merged, anything declared twice becomes a duplicate-member error. So this file drops the attribute, the constructor, siteid and rank, and probably the other part already declares those two properties. That still needs a look. The attribute on one part covers the whole type. `wap5_htmlContent_Model` has the same problem and gets the same treatment with id, siteid, classid and rank. The check afterwards is that the project compiles and that siteid and rank still resolve on the merged type. Serializing an instance should also keep every field.